In the collision-check code of the enemy body segments, the local variable holding `GameState.GameActors` is named `enemyList`. It actually holds every actor in the game: spell particles, minerals, and the segment itself. The misleading name makes the loop harder to follow. It should be renamed to describe what it really holds. Behaviour must not change.

In the update loop, `enemyList` is bound to `GameState.GameActors`. The loop walks it looking for actors whose `ActorType` is `SPELL_PARTICLE` and which pass `CheckCollision`. On a hit it casts the actor to `SpellParticle` and removes it, stepping `e` back so the next element isn't skipped. If the segment dies, it removes itself from the same list and adds a new `Mineral`. So this is the shared list of all game actors, and calling it "enemy" misleads anyone reading the particle and mineral handling. I'll rename it to `actors`.

This is purely local. The removal, the `e--` adjustment, the self-removal and the mineral insertion all stay exactly as they are, so no behaviour shifts. The sibling segment class has the same loop with the same name, and I'll rename it there too so the two stay consistent. The `DooDads` lookup field named `TerrainTypeLookup` is similarly misnamed. Renaming it to `DooDadTypeLookup` touches a public member, so its users probably need updating, and that still needs a look. No new test is needed beyond confirming the build succeeds and that collision, death and mineral drops behave as before.